The block lifetime accessors on BlockInfo are called SetExistTime and GetExistTime, but everywhere else (the parsed lifeTime value, the m_LifetimeLabel, the parameter name) the concept is "lifetime". Rename them so callers, the editor UI and tests all use one consistent name.

In this editor cell, the input handler parses the typed text into an int named lifeTime and passes it to m_BlockInfo.SetExistTime. The refresh path writes m_BlockInfo.GetExistTime() into m_LifetimeLabel. The value is the same everywhere, but the accessor name is the odd one out. Inside BlockInfo the setter already takes a parameter called lifeTime and stores it in a field named e, whose name is unclear. I am renaming only the two public methods to SetLifeTime and GetLifeTime. I am leaving the field and all behaviour as they are.

A rename gives no compatibility shim, so every caller has to change together. That means this cell, the panel code that copies lifetimes between BlockInfo entries, and the test that asserts GetExistTime returns 3. The compiler will flag any caller I miss, but I still need to search for string or reflection lookups of the old names. Existing tests that check the value through the new getter are enough to cover this.